In the headless combat scene setup, two things do not match the real game. The camera does not frame the combat board, so world positions such as entities or points on the sea can land off screen, and mouse input at those points is not believable. A die's command points slot also starts out visible, when it should stay hidden until the player drags an ability that fits that die. Tests can therefore pass in ways a player could never reproduce.

This file declares the scene facts the host builds for combat: siblings, fields, entries and clicks. The ProCamera2D has its transitions, cinematics and shake siblings and its shake presets at positions 0 to 3. Nothing sets where it sits or how much it shows. A default camera probably looks at the origin with its default size, so most of a board spreading right and down from the origin falls outside the view. UI_DiceCommandPointSlot gets nothing at all, so its Renderer is probably unset or left active from the start.

I am giving the camera a Values entry. It places the camera at (10, -10), keeps its z, and sets GameCamera.orthographicSize to 10. That frames the 20 by 20 board of one-unit cells, and I am writing the board's size in the comment. For the slot, I set Renderer to a hidden child named "Renderer" through SceneFacts.Hidden and SceneFacts.Child. The game's own drag logic then decides when a slot shows. I am not hard-wiring slots to be visible. The same hidden-until-opened pattern is going into the credits view and the campaign hub, so the three setups stay alike. I also need the CommandPoints namespace import.

For tests, the test player's clicks and pointing should now check that the screen point lies within Screen.width and Screen.height, so a framing mistake fails loudly. A drop should only reach a slot whose renderer is active in the hierarchy. A new test should check that the slot of every free die starts hidden. During a DecreaseDiceValue drag, only dice above 1 should show a slot. A drop on such a die should lower it by one and return to ChooseOperationInAssignDiceRequest, with no exceptions.